The editor command view model stops reacting to changes in its command view models after some time: the collection-changed handler quietly stops firing. Separately, when an edited command stops validating, the wrong handler can be removed if another handler compares equal to it. Both break command editing and need fixing.

In the constructor, the result of `CommandViewModels.WeakSubscribe(OnViewModelsCollectionChanged)` is thrown away. A weak subscription like this probably lives only as long as something holds the returned subscription object. With nothing holding it, the garbage collector can reclaim it, and `OnViewModelsCollectionChanged` then stops being called at some unpredictable point. The class already keeps `_commandCollectionChangedEventSubscription` in a readonly field for this reason, so I add a matching readonly field and assign the view-models subscription to it. That ties the subscription's lifetime to the view model. I still need to check whether `Dispose(bool)` should dispose the new field alongside the existing one.

In the edit path, a handler that no longer validates is removed with `_commandHandlers.Remove(commandHandler)`. That removes the first element that compares equal, which is not necessarily the edited entry if another handler matches it. The position being edited is already tracked in `_insertIdx`, so I use `RemoveAt(_insertIdx)` and change the comment to say removal is by index. That index has to still point at the edited handler at that moment; I need to confirm it is always in range there. A test should cover two equal handlers where only the second is edited into an invalid state, and assert that the first one survives.